The grid-loading screens pick between the OleDb and SqlClient readers, and between picture folders, by comparing the connection database type setting against bare 0 and 1. Nothing in those checks says which number means Access and which means SQL Server, so readers must rely on comments, and a mistyped number would compile without complaint. I want each of these checks to state the database kind by name. Every screen should keep loading rows and marking picture status exactly as it does now. Values other than the two known kinds should still leave the grid empty.

Each loader branches on the database type setting. In this file it is `AppSettings.CnDbType`; in the other screens it is `dll.Pub.CnDbType` or `Pub.CnDbType`. A value of 0 opens an `OleDbDataReader` through `GetOleDbReader`, 1 opens a `SqlDataReader` through `GetSqlReader`, and anything else adds no rows. Inside the row loops, a second test against 0 decides whether the picture file is looked up under `zbDir` + "pic\\". The lookup uses either `bm` with ".jpg" or `s20`, depending on `picNameUseHpid`. The only explanation of what 0 and 1 mean is in comments next to the tests.

The setting is probably becoming the `MiNiPb.DataModel.DbType` enum, with `Access` and `SqlServer` members. C# will not compare an enum to the int literal 1 without a cast, so every comparison has to change together. That covers this file and the sibling screens, and probably other places I still need to search for. I considered casting the enum back to int at each test or adding named int constants, but both keep the weak typing. Comparing against the enum members makes the compiler reject a stray number. I write the fully qualified name rather than adding a using, because `System.Data.DbType` could make the short name ambiguous.

The mapping must stay exact: 0 becomes `Access` and 1 becomes `SqlServer`. The nested picture checks that test for `Access` inside the `SqlServer` branch keep their current outcome, and I am not changing their logic here. Values outside the two members still fall through and leave the grid empty. A test should check three things: `Access` reaches the OleDb reader and the `zbDir` picture path, `SqlServer` reaches the SqlClient reader, and an undefined value yields only the new-row placeholder.